The tutorial's waits are backwards. The pan step and the skip-timer step are meant to hold until their delay has passed, but they count as done at once and never afterwards. The tutorial should wait out each delay first, then move on once it has passed.

Two timer properties in TutorialManager test `(DateTime.Now - PanTimerStartTime).TotalSeconds <= 0` and do the same with `SkipTimerStartTime`. The comment says the start time is pushed 30 seconds ahead, so the difference is negative until those seconds pass. With `<= 0` the property is true during the wait and turns false once the wait is over, which is the reverse of what the comment promises. The fix is to flip each comparison to `>= 0`. Reworking how the start times are stored would also work, but it touches more code and the comment already describes the intended meaning. The exact moment of zero difference now counts as passed, which is harmless.

Both properties share the mistake, so I fix them together. A test should show that a drag before the pan wait expires does not advance the tutorial, and that the same drag does advance it once the start time is forced into the past, for example by setting it to `DateTime.MinValue`.